The PowerPoint-to-image export routine uses terse local names that hide what each automation object is. `pres` actually holds the `Presentations` collection, not a single presentation, and `h` is the PowerPoint application type. This makes the COM setup and cleanup code harder to read and easy to misuse when someone later touches the release logic. Please rename these locals so they describe what they hold, without changing any behaviour.

Today the method keeps four COM references as `object`: `app`, `pres`, `slds` and `pptObj`. `pres` is filled from the `Presentations` property of the application. It is then used only to call `Open`, which returns the real presentation into `pptObj`. The name `pres` reads like "the presentation", so a reader can easily confuse it with `pptObj`. That matters most in the cleanup block, where each reference is passed to `Marshal.FinalReleaseComObject` and set to null. Likewise `h` receives `Type.GetTypeFromProgID("PowerPoint.Application")`, and nothing about the name says that. I'll rename `pres` to `presentations` and `h` to `appType`.

This is a rename only, so no logic, argument order or release order changes. The `Open` call still passes `pptFile, true, false, false`. The `catch` around instantiation stays as it is. I need to catch every use of `pres` in the method: the declaration, the property fetch, the `InvokeMember` target for `Open`, and the null check, release and reset in the cleanup `finally` section. If I miss one, the build breaks. `slds` and `pptObj` are also vague, but I'll leave them for now to keep this focused. No new test is needed beyond confirming it compiles and an export still produces images and leaves no PowerPoint process behind.